Ships can throw a null reference in the rally-post movement logic. It happens when a unit has no current rollup while the no-rallying-to-allied-posts setting is on, or when the unit has no player. Such units should skip rally-post seeking and never crash.

The else-if that decides whether to run towards a rally post mixes && and || without grouping the two alternatives. Because && binds tighter, the null check on CurrentRollup only guards the allied branch. The second alternative, NoRallyingToAlliedRallyPost together with MyRallyPosts.Count > 0, is evaluated on its own. When the setting is true and CurrentRollup is null, it dereferences the null rollup. Player is also dereferenced through GalaxySettings with no check, so an object without a player fails on either branch.

The fix is to require CurrentRollup != null and Player != null up front, then wrap both alternatives in one set of parentheses so the guards cover them. I prefer this to adding a separate null check per branch because the intent is clearly "have a rollup and a player, and then either branch". The body that follows probably relies on CurrentRollup being non-null, so it gets that for free. A test should cover a null rollup with the setting on, and an object with no player, and confirm neither throws and the rally branch is skipped.